In the device pairing code for the IndieHealth pulse oximeter and thermometer, the variable that holds each retrieved Bluetooth service is named `bpservice`, as if it were the blood pressure service. The names should match the service actually retrieved, so that readers and maintainers are not misled about which device a block handles.

In the pulse oximeter branch, the code fetches `DeviceConstants.IndieHealth.PO_Service_PulseOximeter` into a local called `bpservice`. The thermometer branch fetches `T_Service_HealthThermometer` into a `bpservice` too, then calls `GetCharacteristicAsync` on it for `T_Characteristic_TempMeasurement`. The name probably comes from copying the blood pressure branch. It compiles and behaves correctly, but anyone reading the temperature branch would assume it talks to a BP service. That makes debugging pairing problems harder.

I will rename the oximeter local to `poservice` and the thermometer local to `tempservice`, and update the characteristic lookup so it uses `tempservice`. Each local is declared inside its own branch, so the new names cannot collide with anything else. In the oximeter branch, `bpservice` does not appear anywhere else in the lines I have in front of me, but I still need to check the rest of that branch for later uses before renaming. This is a pure rename with no change in behaviour, so the only check needed is that the project still compiles and pairing each device works as before.